Two service endpoints have no test coverage: the mobile restart service and the file-delete service. We want tests that pin down the replies they give today, so that a later refactor cannot quietly change those replies.

The test class already drives a running site through site.Get and a Browser helper. It checks pages such as the HttpsPage proxy rewrite. It has nothing yet for /services/mobilereset or /services/deletefile, so their replies are unchecked. I want characterization tests that record how these endpoints answer now, not how they perhaps ought to answer. In the test environment no mobile application is set up, so the restart call probably returns text containing "没有找到手机版应用程序". A Contains check suits this, because the reply may be wrapped in other markup.

For delete, I post p=Savedata/none.txt, a file that probably does not exist. The handler seems to report "文件删除成功！" even then, so I assert an exact match with Assert.Equal. Nothing in the site code needs to change. The tests should only fix the current replies in place, including the success message for a file that is missing.